Several custom controls, including MidiRoll, MidiStaves, TagSheet and LayerRows, mark their runtime-only properties with designer attributes written as `ComponentModel.…`. That partial name only works while `System` is imported and nothing else in scope is called `ComponentModel`. If that changes, for example through a project import or a namespace of our own, these declarations stop compiling or bind to the wrong thing. The designer would then serialize properties like View, Channel or ScrollTop into form code. The references should resolve the same way no matter what is imported. The controls' behaviour should not change.

In MidiRoll, the properties FrozenWhy, View, Channel, GridDivision, RowHeight, ScrollTop and LastWhy each carry `ComponentModel.DesignerSerializationVisibility(ComponentModel.DesignerSerializationVisibility.Hidden)`. That name is not fully qualified. VB resolves `ComponentModel` against the namespaces in scope, which probably works today through an implicit import of `System`. The same pattern appears in MidiStaves, TagSheet and LayerRows, where it is often paired with `ComponentModel.Browsable(False)`. The cause is the same in all of them: the attribute names depend on lookup context, not on an absolute path.

I want to write the full `System.ComponentModel.` prefix on every one of these. One alternative is to add an `Imports System.ComponentModel` at the top of each file and use the bare attribute names. That brings many new names into file scope, and some of them could clash with our own identifiers. It also still depends on nothing else shadowing them. Another alternative is `Global.System.ComponentModel`. That is the most robust form, but it adds more noise than this problem seems to need. I'll use the `System.` prefix unless I find something of ours named `System`. The full prefix is explicit, local to each attribute, and easy to search for.

The easy thing to miss is that each DesignerSerializationVisibility attribute names `ComponentModel` twice. It appears once for the attribute type and once inside the argument, for the `DesignerSerializationVisibility.Hidden` enum value. Both need the prefix, or the argument will still fail to bind. The multi-line attribute lists in TagSheet and the line-continued ones in LayerRows also need each entry qualified. A single unqualified entry keeps the whole declaration fragile. I should also search the whole project for any other bare `ComponentModel.` uses, for example DefaultValue, Category or Description attributes, or type references. Fixing only some of them would leave the original problem in place.

Nothing about runtime behaviour changes here. The attributes are the same types with the same arguments, so these properties stay hidden from designer serialization. In TagSheet and LayerRows, the Browsable(False) entries also stay hidden from the property grid. The property bodies, their getters and setters, and default values such as `FrozenWhy As String = ""` stay as they are.

To verify, the project should compile cleanly. A stronger check is to compile it with a deliberate `ComponentModel` name placed in scope, such as a namespace under the root namespace, and confirm nothing breaks. A designer check should pin down that placing MidiRoll or MidiStaves on a form produces no serialized assignments for View, Channel, ScrollTop, LastWhy and the other hidden properties. For TagSheet and LayerRows, it should also confirm that the Browsable(False) properties do not appear in the property grid.